The comments around closing the print window misdescribe what happens when the configuration fails to load. They also keep a null check on the editor during close cleanup that suggests the editor may be missing there. The comments and cleanup should match the window's actual lifecycle, so future readers aren't misled.

Today the close cleanup clears DataContext and then replaces Editor.Document with a new RadDocument only if Editor is not null. The comment justifies this by saying the editors do not exist when the configuration failed to load. The comment next to the awaited Configuration.Initialize(DataSource) call says the same thing: a failure leads Close() to raise OnClosing and OnClosed with the editors still unset. As I understand the wiring, that is not what happens. AttachEvents hooks those handlers only after Initialize() has created the editors. So after a failed load, Close() probably runs neither handler, and the guard protects against a state the cleanup never sees. I still want to confirm that ordering in AttachEvents before I rely on it.

Keeping the guard "just in case" would preserve a false story about the lifecycle. Dropping it means that if someone later hooks the events earlier, the mistake shows up as an exception instead of being silently skipped. Besides dropping the guard, I need to correct the comment at the Initialize call so it states the real invariant. A test should cover both paths: closing after a failed Initialize does not throw, and closing after a successful one resets the editor's document.